Two dialog tests in Part007DialogTests fail or act unpredictably when they run after other tests in the same process. The master database connection from an earlier test is still open, so these tests read the wrong master. Each test should use the master under its own test root.

Both tests call PointIni on basFanPlanning.gIni to aim the ini at their own strRoot. Then one calls basSetData.getSeisanKbn("VF-100J") and the other calls basCommon.OpenMstDB and opens frmPropD. But basFanPlanning.gcnMstDatabase is shared state, and an earlier in-process test probably left it open on its own root. The getSeisanKbn path probably reuses a connection that is already open instead of reading the new ini, so the expected "終了予定(...年...月)" string comes from the wrong data. OpenMstDB probably opens only when the connection is closed, so the same thing happens there.

The least invasive fix is to close gcnMstDatabase right after PointIni inside each OnUi block, so the next open reads the repointed ini. Calling Close on an already-closed connection should be harmless, which covers the case where either test runs first. I'd rather not change the production open logic just for test isolation. It is still worth checking whether other tests in the project that call PointIni need the same reset.